In the make-a-word puzzle, a player can swipe a second letter cube while the first is still snapping round. When that happens, the word check runs as soon as any one cube reports that it has rotated, even though another cube is still being held or turning. The player should be able to swipe cubes quickly one after another without errors. The solution check should wait until every cube has settled, and the cubes should stay playable afterwards.

Right now, each cube's Rotated handler in the model raises CubeRotated straight away. That means the word gets checked while some other cube is still being dragged or is partway through its snap turn. That cube has no settled face yet, so the check reads a state that is still in motion. The fix is simple: before firing, look at the other cubes in _cubes3D, and if any of them is enabled for rotation and is turning, skip this event. The last cube to settle fires the check. The RotationEnabled condition matters because a cube that cannot rotate should never hold the check back. Leaving the current cube out matters because it has just finished.

This follows the existing per-cube Rotated wiring, so I won't build a separate debounce or timer. I'm trusting that IsTurning covers both a held cube and one that is animating. That needs a look in the cube component.

The existing tests drag whole turns, 320 px for a quarter turn or 640 for the opposite face, and wait after each drag, so they never overlap two turns. I'll split the drag string out into a helper that swipes only part of the way: 200 px, or 500 for the opposite face. The snap then finishes the turn. A new test can fire two such swipes back to back with no wait between them. It should assert that nothing logs "exception:" and that, once everything settles, the tap hand hint is animating, which means the check did run. Finally, a further -200 px drag on cube 0 should still add 90° to its angle. That proves the cube didn't get stuck.